Property setters on our bindable view models and models (entrust, deal, strategy-scheme and history collections, among others) all call SetValue with a trailing null argument that carries nothing. It clutters every setter and makes readers wonder what the null is for. Please make these setters use the plain form, passing only the property expression and the value. Change notification and the stored values must behave exactly as they do today.

Each setter in this class, including EntrustInfos, DealInfos, OldSchemeInfo, StrategySchemeInfos, StrategyInfo and the two His* collections, calls SetValue(() => Prop, value, null). The getters use GetValue(() => Prop) with no extra argument, so the setters look unbalanced. The third parameter is probably optional and defaults to null on the BindableBase helper. If so, the explicit null adds nothing, and dropping it should compile to the same call.

I am removing the argument rather than passing something meaningful, because no setter here needs that extra hook. Before I rely on that, I still need to check the base class. If it has a separate two-argument overload, I have to confirm the call binds to a method that does the same thing: stores the value and raises PropertyChanged for the expression's name. Otherwise a silent behaviour change could slip in. The same edit applies to every file that follows this pattern, and there are many in the Shell and Stock.Advance projects. That includes forms with an explicit type argument, such as SetValue<string>, and forms called through base., both of which need the same treatment. I should search the whole solution so no three-argument call is left behind.

A test should pin down three things for a representative property. Setting it stores the value, so the getter returns it. It raises exactly one PropertyChanged with the correct property name. Assigning the same value again behaves as it did before. The test should also cover a collection-typed property such as EntrustInfos and a value-typed one.